In the clean-up pending transactions applet, when several transactions are checked in the payment distribution grid and one of them is less than 20 minutes old, answering Yes to the "may be valid, continue?" prompt does not reliably clean up the transaction the prompt was about. Yes should remove exactly that recent transaction, however many rows were checked.

Today the Yes handler builds a new DrawerTransaction and takes its TransactionNumber from gridState.SelectedKey. That works when only one row is checked. With several checked, say an old transaction 2 and a recent 4, the cleanup loop reaches 4, finds it is within 20 minutes and opens the message box. By the time the answer comes back, SelectedKey no longer names the row the question was asked about, so Yes acts on the wrong transaction or on none. The number that caused the prompt has to be carried across the round trip.

So I save intKey in state as RecentTransactionNumber just before OpenMessageBox. The handler reads it back from there instead of from the grid. I also clear it in CleanUpStateSettings next to CashRegisterKey so it does not outlive the applet session. The test helper CleanUp needs to accept several keys. The new test checks 2 and 4, answers Yes, and expects only 1 to remain listed, which shows both the old row and the recent one were removed.